Posting to the Add action with a grid selection can fail when model storage is enabled but no model is currently held. In that case the posted selection should be ignored and the Add view should still render. Today the request breaks instead of rendering.

Add(grdCompaniesMatchingResultsSelection) applies the posted selection whenever ModelStorageEnabled is true. It then replaces the selected recipients on Model with the parsed grid selection. When storage is on but nothing has been stored yet, or the stored model was lost, Model is null. Touching its recipients then probably throws a null reference, so the action never reaches the view. The comment already says the selection is ignored when storage is off and the view renders with the model as it stands. A missing model fits the same case.

I am widening the guard to ModelStorageEnabled && Model != null and updating the comment to match. I am not creating a fresh model here, because that would invent state the user never built. Skipping the selection keeps today's behaviour for the storage-disabled path. I still need to check that the Add view itself copes with a null model. A test should post a selection with storage enabled and no model, and expect the view back without an exception. It should also confirm that a present model still gets its recipients replaced.